The generated host scene lets a player capture the first area, but the other objective types cannot be played through the way a player plays them: walking to the objective and shooting. The nest's progress has no waves to count. The shield objective's progress assumes three disablers, but the scene places two. The escorted scientist is slow and fragile. Enemies are not told where to stop. The special-attack handler is left without its effect. Every objective on the authored and generated levels should be completable, and its progress should read correctly, so that end-to-end objective tests can pass.

This code builds each enemy and each objective by hand. A few of the values it sets now disagree with what the objective components expect, so the only objective a scripted player reliably finishes is capture-area. I want a test suite that walks the pioneer to every objective type and fights through it on several levels. These mismatches have to go first, or those tests fail for reasons that have nothing to do with the gameplay code.

The enemy chase handler gets a speed per kind, a full 360 maxAngleDelta and a minMovementTime, but no maxDistance. The enemy gun, WEAPON_ENEMY_DEFAULT, has a range of 8. An enemy should close to a distance inside that range and hold it there, instead of pressing onto the player. I'll set maxDistance to 5, which leaves some margin under 8. I could set it at or near 8, but enemies would then hover at the edge of their range and could drift out of it.

For the nest, ObjectiveDestroySwarm probably derives its progress from the EnemySpawner on the swarm object, and that spawner needs a wave count. I'll read the spawner with GetComponent, give it two waves, and turn on the skull icon so the nest shows as a target. I'm assuming the spawner already exists on the swarm object at this point. That still needs a look, because GetComponent returning null would throw here.

ObjectiveDisableShield.GetProgress counts each disabler as a third of the total. With only two disablers, progress could never reach the full amount. Dropping to two and changing the progress math is possible, but the objective code is the source of truth, so I'll place three. The old placement was a hard-coded plus or minus 5 on x, which only works for two. I'll rotate a 5-unit offset by 120 degrees per index around the up axis instead, so the three circles sit evenly around the factory at the same radius. The capture time and the circle radius of 2 stay as they are.

The remaining numbers are tuning so a player can finish within a reasonable time. The defend time goes from 20 to 10 seconds. The scientist's health doubles from 150 to 300 so a normal escort fight doesn't kill them. Their chase speed rises from 2 to 3.5, and I'll give the scientist's chase handler a maxAngleDelta of 360, matching the enemies, so they can turn in place and keep up with the pioneer. Separately, the gun helper adds a SpecialShootingHandler next to every player weapon but never sets its effect path. I'll assign SpecialShootEffectPath on the object Fill returns, so a special attack has something to spawn.

For the tests, the earlier single capture-area test and its walkTo helper move into a dedicated objective suite. That suite should check four things on levels 0 through 2 and on generated levels. Capture finishes after a short wait at the area. The nest finishes only after the fighting, spawns the bomb and hides the nest prefab. The elite dies, and the mission logs success. The optional pick-up item grants optional XP and is hidden afterward. On levels that have them, shield progress should reach completion after all three disablers are captured, and the scientist should survive the escort and arrive.